The test comments in the menu tests refer to features by "Job 1" through "Job 5" numbers, and the other test classes do the same with their own job numbers. Those numbers belong to an outside work list and mean nothing to someone reading the tests. They also go stale when that list changes. Each comment should say what behaviour its test covers, with no job number. Readers then understand a test from the code alone, and renumbering elsewhere cannot leave wrong labels behind.

MenuTests opens with a header, "Jobs 1-5: the title screen, language, graphics settings, credits and quit, the pause menu". Each test then has a comment that starts "Job N:" before describing what the test checks: the title fall-in and Start loading Flat, the language buttons, the graphics presets, credits and Quit, and the pause menu. The descriptions already carry the meaning. The numbers only point at a list outside the code, which nobody reading the tests can check.

The fix is to drop the "Jobs 1-5:" and "Job N:" prefixes. The header becomes a plain list of the areas covered, and each remaining sentence gets its first letter capitalised. I considered swapping the numbers for names, but the test method names such as TitleFallsInAndStartLoadsFlat and PauseMenuStopsTimeAndLeaves already act as names, so a second label adds nothing. Wording that runs onto a second comment line stays as it is.

This has to be done across all the test classes, not just this file. FlatCourtroomChapterTests and PlayTests carry job numbers in comments only. In PlayTests the "Job 6, harmless mistakes:" comment shrinks to "Harmless mistakes:". In AdvocateChapterTests and LenkaChapterTests the numbers are also in the names of data files: "13", "14", "15-typewriter" and "Job20.txt" become "Intro", "SmallAdvocates", "DecisionTypewriter" and "LenkaBranch.txt". The files under Data/Advocate have to be renamed to match, or the Steps lookup will not find them. In MenuTests no test logic or assertion changes, so the existing tests should still pass unchanged, and that is the check.